The check that annotations sit inside an Annot structure element is switched off. Today it does not say which annotation types it covers or which role it looks for. It should be turned on. It should require the Annot tag for every annotation except links, widgets and printer marks, because other checks handle those three types.

AnnotsTagCheck derives from AnnotationTypeCheckBase but has no constructor. It never passes its failure messages, the role it expects, or the set of annotation types it applies to. It is commented out in ParsingCheckSet, probably for that reason. I add a constructor that passes Resources.CheckFailAnnotationsInAnnotTag and CheckFailAnnotationsInAnnotTag2, sets Role39 (the Annot tag, as AnnotTagCheck names it), and calls ExcludeAnnotationTypes for Link, Widget and PrinterMark. I chose exclusion over listing the covered types so that any other annotation type still falls under this check. The excluded three are left to LinkAnnotationsCheck, CheckFailWidgetAnnotationsInFormTag and PrinterMarkAnnotationCheck. Without the exclusion, a link would fail here as well as pass in its Link tag.

Once that is in place, I re-enable the check in ParsingCheckSet, next to LinkAnnotationsCheck. The test should run both checks on the same annotations and pin down these outcomes. A Text annotation in an Annot tag passes this check. A Text annotation in a Span fails it. A link in a Link tag or a Span counts only under the link check. A widget in a Span produces nothing from either check.